The project folders carry numbered, truncated names such as 052_Galdevia, 062_GaldeviaSBCCServicesHistoricalRe and 086_SBCCWallboardMessageTaskSchedule. The folders are being renamed after the projects they hold, for example Galdevia.SBCC.WallboardMessageBroker.BusinessLogic. After the rename, the test fixtures still start sites and run programs from the old paths, so they fail. The tests need to find the broker site, the historical reporting site, the web client, the other services and the task scheduler executable under the new names, so the suites run against the renamed layout.

The broker tests start the broker site by calling scripts/site.sh with the folder 052_Galdevia/web and port 9701. The call runs from the BrokerSite constructor, and a second call stops the site in Dispose. The task scheduler test builds the path of SBCCWallboardMessageTaskScheduler.exe under 086_SBCCWallboardMessageTaskSchedule/bin. These paths are relative to the repository root. Once the folders carry their project names, the script and TestHost.Program look in directories that no longer exist. The broker fixture's summary comment also names the old folder.

The fix is to replace each literal with the new folder name: Galdevia.SBCC.WallboardMessageBroker.BusinessLogic/web for the broker and SBCCWallboardMessageTaskScheduler/bin for the scheduler. I could pull the folder into a shared constant, since the start and stop calls repeat it. But the other fixtures also hard-code their folders: ReportingBrokerSite, HistoricalReportingSite, the Silverlight site launcher, the WebSite.Tests Site class, the resource readers and ServiceSite. A plain rename keeps this change uniform with those and keeps it mechanical. The start and stop paths must match exactly, or Dispose stops nothing and leaves the port taken. The exe name stays the same; only its folder changes.

The other test projects need the same renames, and those are changing alongside this one. The build output locations and site.sh probably need a look, to confirm that bin and web still land under the renamed folders. The check is simply to run the broker fixtures. The site should come up on 9701 and answer the MessageService.svc GET. The scheduler run should reach the executable rather than fail on a missing file, and shutdown should release the port.